The obsolete "Create Mass" Revit component passes a bare `CategoryRvt` as its category, and that name no longer resolves from this class. The component still needs to build, and it must keep registering under the same Revit category so existing definitions load unchanged.

`ggCreateRevitMass_OBSOLETE` chains to the six-argument base constructor with the priority, name, nickname, description, `CategoryRvt` and `SubCategoryRAC`. The base `ggCreateRevitElementGeneric` now declares `PriorityAR`, `PriorityAU`, `SubCategoryRAC` and `SubCategoryRAS` as protected constants. It does not declare `CategoryRvt`, so the bare reference probably no longer compiles. The sibling `ggCreateRevitMass` and `ggCreateRevitAdaptiveComponent` get the same fix, qualifying the category as `ggHMGlobal.CategoryRvt`. I'll do the same here so all three read alike, rather than add another constant to the base class.

I should still check that `ggHMGlobal.CategoryRvt` is reachable from this namespace and holds the category value the component used before. If it doesn't, the hidden component would quietly move to a different ribbon tab. Nothing else changes: exposure stays hidden, and the priority and subcategory are untouched. A test should check that the obsolete and current Mass components report the same Category and SubCategory.